When a purchase is posted to inventory, the screen always says "COMPRA INVENTARIADA" even if saving its lots to the cloud server failed. The user then believes the lots exist when they may not. Purchases with several lot articles also appear to resend earlier lot statements on each later call. Posting should tell the user plainly when a lot was not saved, and each lot call should carry only its own work. Two smaller issues also need fixing: resetting the filters leaves the due-date option as it was, and the per-row action on the purchases grid runs even when the selected row has no valid purchase id.

InventariarLotes builds lot statements per article in sbLote and sends them with ClassC.LlamarSp to the "splote" procedure on the "nube" connection. It then sends a final cadenaUpdate the same way. Both calls return a bool resp, but nothing reads it. The posting routine calls RestarExistenciasAsync and ClassAv.SincronizarDB and then shows TipoAlerta.Listo with "COMPRA INVENTARIADA" no matter how the lot calls went. Inside the per-article loop, sbLote is never cleared after its call. If the builder lives outside that block, which is probably the case, each later call resends every earlier article's statements along with its own. That can duplicate lot rows or make a later call fail because of an earlier one.

I'll keep a form-level bool that InventariarLotes sets to true on entry, before the early return when no detail row has cxpd_lote = 1. A purchase without lots still counts as a success. Any false resp, from either the per-article call or the final update, sets it to false, and the posting code picks the alert from it. On failure it shows TipoAlerta.Aviso with "LOTE NO GUARDADO" instead of the success message. A field is less intrusive than changing InventariarLotes to return a value, because the method returns early in places and its callers would all need to change. I still need to confirm that InventariarLotes runs before the alert on every posting path. If some path skips it, the field keeps the last purchase's value. Clearing sbLote right after each LlamarSp call makes each call carry only its own article's statements. The final cadenaUpdate call is separate and unaffected. The later step that re-reads the posted flag before showing the check mark stays as it is.

In the filter reset, _FechaVencimiento is not reset alongside _FechaInicio and _FechaFin, so a due-date filter survives a reset. Setting it to false there fixes that. In the grid action that reads dgvcIdCompra, a row with a zero or negative id, probably a totals or placeholder row, currently reaches the balance check and beyond. I'll return early when idcompra is less than or equal to 0.

A test should post a purchase with two lot articles and check that the second call carries only its own statements. It should make either lot call fail and expect the warning alert, and post a purchase with no lot lines and expect the success alert. It should also reset the filters after choosing the due-date option and confirm the option is cleared.